In this visa model, Corporate is an entity object and NationalityGroup is a collection of entities. Its neighbours Country and Nationality are plain strings. The two fields should hold plain string values too, so records can be filled, stored and compared without loading related entities.

Today the model exposes Corporate as a navigation to a Corporate entity and NationalityGroup as an ICollection<NationalityGroup>. The other descriptive fields around them are simple values: Country, Nationality, Purpose and the cost and fee decimals. Callers that only know a corporate code or a nationality-group name probably have to build or look up entities just to set these fields. Filtering or serialising the record drags those graphs along. Making both fields strings keeps the model flat and matches how its neighbours are typed.

I could keep the navigations and add separate string properties beside them. That would leave two sources of truth for the same fact, so I would rather change the type outright. The underlying column mapping probably needs to be a string column, and that needs a look. Any code that dereferences Corporate.Something will stop compiling, and code that iterates NationalityGroup will walk the string's characters, so both have to move to the string value. A null string has to mean "applies to all", as an empty navigation probably did before. A test should pin down that a record with these string values saves, loads and filters by corporate and nationality group correctly.